Cancelling printer-name lookup doesn't reliably work. CancelGetPrintName only pauses the retry loop inside TryGetName for about half a second, then re-enables it. GetPrinter's outer reopen-and-retry rounds ignore the cancel entirely, so lookup keeps going after a cancel. A cancel should stop the whole lookup until GetPrinter is next called.

Right now needContinue is a plain bool. CancelGetPrintName sets it to false, sleeps 500 ms, and sets it back to true. That only works if TryGetName happens to check the flag during that window. Once the flag is true again, the remaining TryGetName retries carry on. GetPrinter's own loop checks only printer == null and count < retryTimes, so it keeps going for up to retryTimes rounds, each reopening the device. A cancel that lands between rounds, or after the sleep, is lost. The flag is also written from one thread and read from another without volatile, so the reader may not see the change promptly.

My fix is to make the flag volatile and drop the reset at the end of CancelGetPrintName so the cancel sticks. GetPrinter resets the flag to true when it starts and adds needContinue to its loop condition. I keep the 500 ms sleep, probably so an in-flight attempt can notice the cancel. One edge case: a cancel issued just before GetPrinter resets the flag gets lost, which seems acceptable. A test should cancel during a lookup and confirm GetPrinter returns null without finishing all rounds. It should also confirm the next GetPrinter call works normally.